When a player types a high-score name and presses Enter to close the on-screen text entry, the game can also treat that held Enter as a fresh press. This can skip or re-trigger screens right after the name is saved. A key that closes the Guide, or that is held while the Guide is open, should not count as game input.

The input manager reads the pad and keyboard states each Update and keeps the previous states, so "newly pressed" means down now and up in the previous state. The Guide consumes the Enter that closes it, but the game's previous state never saw that key down. On the next frame a still-held Enter therefore looks like a new press. I want the frame that follows a visible Guide to reset the previous states to the current ones. To do that I keep a guideWasVisible flag, call Refresh() when it is set, and only then record Guide.IsVisible again. Refresh() probably copies the current states into the previous ones, but I still need to check that. The fix belongs in the input layer, not in each screen that opens the Guide, so every caller benefits.

The existing high-score test types a name ending in "\r" and checks that the run is stored, that we land on HighScores, and that the name shows in red. I am extending it to hold Enter across two frames after typing and then release it. The same assertions must still hold, which proves the held key did not leave the screen or change the highlight. I am also renaming the test to say this.